When a game is left mid-inning and later resumed, the user can end up with the wrong role. For example, a game left in the bottom of the 1st while the user's visiting team pitches comes back with the wrong controls. The game should always resume with the user batting when his side is up and pitching otherwise.

Today PrePitchState sets gameplay.gameStyle from the inning half only when the game's PlayStyle is EPlayStyle.InningOfStart. That setting decides HitBall or ThrowBall by comparing whether the visitors bat (top half) with IsCurrentUserVisitingTeam. On every other pitch gameStyle keeps whatever value it already had. After a game is left and resumed, the play style is probably something else, such as EPlayStyle.Nothing, so gameStyle is never recomputed. It then likely keeps a stale or default value that doesn't match the half inning.

The role depends only on the half and the user's team, so I compute it on every pitch and drop the play-style check. It costs nothing and stays correct whatever path led into the state. I'll update the class summary to match. A test should set the half to Bottom with PlayStyle Nothing, where the user is the visitor, go back to the menu, start a quick game through EndBeginOfGame, and check that the half is still Bottom and the pitch-choice prompt shows.